The data-access methods for cheques, and likewise those for contrarecibos, name their reader variable `boltsReader` everywhere. The name has nothing to do with this domain, reads as a copy-paste leftover, and makes the data layer harder to read and search. Every method that opens a DbDataReader through SqlHelper.ExecuteReader should use a plain, descriptive variable name that says what the object is. Behaviour must not change at all: the same commands, the same parameters, the same returned objects and nulls, and the same disposal of readers and connections.

Each lookup method in this cheques data class follows the same pattern. It gets a Command from CommandsHelper by name, such as "Cheques.ObtenerPorId", "Cheques.ObtenerPorPago", "Cheques.ObtenerPorVenta" or "ChequesProveedor_ObtenerPorIdpago". It sets parameters like P_Id, P_IdBanco, P_Folio, P_Pagina and P_Registros. It opens a ConnectionWrapper over Globales.ConnectionString and the caller's connection, then runs SqlHelper.ExecuteReader inside a using block. The reader is always called `boltsReader`. The single-row methods call Read() and either build a Cheque, fill an existing registro through Extract, or fall through to return null or false. The list methods pass the reader straight to the Cheques constructor.

The problem is only the name. It's unclear why "bolts" appears here; it says nothing about cheques and misleads anyone reading or grepping the code. Since every method declares its own local inside its own using, each occurrence is independent. Renaming them has no effect outside the method that declares it.

I'm going with the shortest accurate name, `reader`. The declared type, DbDataReader, and the factory call already make its role obvious, and a domain-specific name like `chequesReader` would add length without adding meaning. I also considered pulling the repeated wrapper, reader and Read pattern into a shared helper, since the structure clearly invites it. I'm not doing that here. It would change control flow and disposal order in a step that is meant to be purely cosmetic, and it belongs in a separate, reviewable change. Likewise I'm leaving other oddities as they are: one method assigns `idVenta` to "P_Id" for "ChequesProveedor_ObtenerPorIdpago". Touching that would change what the method does.

Edge cases are about not breaking anything while renaming. I have to hit every use inside each using block: the Read() call, the Cheque or Cheques constructor argument, and the registro.Extract call. A missed one would either fail to compile or, worse, bind to a different identifier if one named `boltsReader` existed in an outer scope. I'll check that no field or parameter named `reader` already exists in these methods, so the new local doesn't shadow or collide with anything. The early `return` inside the nested usings stays where it is, so both the reader and the wrapper are still disposed on every path.

The same leftover name appears in the contrarecibos data class, in its ObtenerPorId-style lookup, its Extract-based refresh and its paged list method. Those get the same rename so the data layer stays consistent. Other data classes in the project probably share the pattern too, and they still need a look with a project-wide search for `boltsReader`.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles and that existing tests for these lookups still pass. For single-row lookups, a found id should still yield a populated Cheque and a missing one should still yield null. The refresh method should still return true and fill the registro on a hit and return false otherwise. The list methods should still return a Cheques collection built from the reader. A final search for `boltsReader` should find nothing in the files I touch.